When the arrow panel animation scrolls a texture on any material slot other than the first, the axis that should stay fixed jumps to the first material's offset instead of keeping its own. The animated material should keep its own offset on the axis that is not being scrolled.

Right now the animation writes a new mainTextureOffset into renderer.materials[indexValue]. For the other axis it reads renderer.material. In the vertical branch that is the x component, and in the horizontal branch it is the y component. renderer.material returns the first material, not the one at indexValue. So whenever indexValue is not 0, the animated material inherits the first material's offset on the axis that should stay put. If the two materials differ there, the arrow texture visibly shifts on the first frame. The fix is to read the preserved component from the same materials[indexValue] entry that is being written. Both branches need that.

I could cache the material once and reuse it, since each access to renderer.materials probably allocates a copied array. That is a broader change. For now I am only correcting which material the offset is read from. A test should use a renderer with at least two materials that have different starting offsets, animate index 1, and check that the non-animated component keeps material 1's original value.